The league screens have no tests that run against the server. Nothing checks the recommended list's detail panel, the join-condition picker, applying to a league found by name, donating to league technology, or a leader handling join requests and kicking a member. These tests cannot pass yet, because the test login never loads the league tables. The game loads them only after its asset check, so the condition rows and donation costs come up empty in tests. Each of these flows should be checked end to end, against the real responses and the real table values.

The `Online` fixture resets the tutorial tables, connects to the server and logs in a guest account whose id comes from its name. It does nothing for leagues. In the game, `LeagueModel`'s tables are filled by `InitializeTableData`, which runs during GameMgr's step after the assets are checked (`ResUpdateMgr.Event_DownloadFinish`). Tests never reach that step. So any league test that reads the condition rows, the create cost or the technology donation amounts would see empty data, or data left over from another test.

The smallest fix is to have the fixture call that initializer before `Connect`, in the same place where it already resets the tutorial data. `InitializeTableData` is a non-public static method. I'd rather reach it by reflection with a comment naming the game step it replaces than widen its access only for tests. Running the whole asset-check path is also not an option, because it assumes a real download flow. I still need to check that calling it more than once does no harm, since every `Online` instance will call it.

With the tables loaded, I'll add five tests to `SocialServerTests`, each with its own uid (80906 to 80910) so server state doesn't leak between them.

The first test opens a recommended league's detail panel from its icon and checks its name and announcement. It then closes the panel and checks that the list is still shown.

The second test opens the condition picker and checks the trophy rows. It skips the first two rows, which are probably the non-trophy options. It picks the row at index 3, creates a league, and reads ">600" back in the edit panel, which shows the pick was saved.

The third test creates a league whose condition is "all players, by request" and quits it. It then finds the league by name, applies, waits for tip 26400006, and applies again. The second attempt must show 26400010 without another round trip.

The fourth test joins a recommended league and opens the technology tab. It checks the four donation costs and the HP progress of 300. With 150 stone, one donation should raise the progress to 400 and leave 50 stone.

The fifth test depends on the server's data file, whose players Anna and Dora apply to every new league. The leader agrees to Dora's request, the member count goes to "2/30", and the leader kicks her out. The test then checks that only uid 80910 remains and the count reads "1/30".

Some cases check that nothing happens, such as the second donation that is 50 stone short and opens `CurrencyNotEnoughUI`, or the panel that must stay open. For these, I pump once with `() => true` after the action so any stray response can arrive before asserting that nothing changed. Without that, the test could pass only because the response was still in flight.

Every test that creates or joins a league quits it through `quitBtn` and `ensureQuit`. It then waits for `MyLeagueAllData` to become null, so the account leaves no league behind for a later run. The creating tests first set `CurrentGem` to `LeagueModel.CreateExpend`, so the cost check passes no matter what the account had before. That value also comes from the tables, which is one more reason the fixture must load them first.